The text status summary of the board needs to tell the truth in online multiplayer games, and today it does not. When it is a remote opponent's turn and they have pins that can move, the summary says "tap a pin marked *", but the local player cannot act at that point. Online turns are also timed, yet the summary shows no time remaining. Emoji reactions shown on a player's seat are missing from the summary as well. The summary should show only actions the local player can really take, the time left in an online turn, and any emoji a seat is showing. Separately, the object that handles the escape key for the exit popup should be named for that job.

The summary builder walks each seat and lists its rank, its capture or home-column state, and its pins. It then appends the dice face, whose turn it is, and a "Next" hint. That hint reads "tap a pin marked *" whenever `GameBoardSetup.NumberOfMovablePins > 0` and `PinMovement.PinMove` is false, no matter whose turn it is. In a local game every seat is played on this device, so that is fine. In a `Constants.GamePlay_MultiPlayer` game it is wrong whenever another seat is taking its turn.

I plan to compute an `online` flag once. The pin hint will then also require `!online || GameBoardSetup.PlayerTurnIndex == 0`, which assumes the local player always sits at index 0 in online games. That assumption looks consistent with how seats are set up, but I want to check it. I am leaving the "tap Dice" branch alone because it already depends on the dice collider being enabled, which probably reflects whose turn it is.

For the timer I will read `MultiplayerGameController.Instance.TimeDuration`, round it up, and clamp it at zero so that a value which has run slightly past the end never shows as negative. The timer appears only when the game is online and not finished. That keeps local play from touching the multiplayer singleton, which may be null in a local game.

For emoji, each seat's `setup.PlayerEmojiBox[c]` is shown only while it is active. I will report the sprite name from its first child's `Image`. The `?.` guards against a missing sprite, although a missing child or a missing `Image` would still throw. The escape-key object is renamed from "ExitPopupTeamUp" to "EscapeKey". I still need to check whether anything looks that object up by name.

Tests should cover these cases:
- In an online game during seat 1's turn with movable pins, the hint is "wait".
- In a local game in the same state, the hint is "tap a pin marked *".
- The timer text appears only online and before the game ends, and a negative `TimeDuration` shows as "0 s left".
- An active emoji box adds its sprite name to that seat's line.